On the SWOT word pages, three things go wrong. When the user leaves the opportunities page and comes back, the built-in word list gains a second copy of every word, and it grows again on each visit. Tapping an entry in the chosen-words list often removes the wrong entry, or removes nothing, rather than the one that was tapped. The light/dark theme checks do not find the phone's theme setting. The word list should show each word once, a tap should remove exactly the tapped entry, and the theme should be detected correctly.

The Loaded handler fills listBox1 with column 2 of every row from parseCSV. Loaded fires again each time the page is returned to, so the same words are added again on every return. I could clear listBox1 before filling it, but skipping words that are already in Items keeps whatever is already there and gives the same effect, so I check Contains before each Add. The custom entries that load afterwards already skip duplicates of built-in words. A short CSV row still throws IndexOutOfRangeException on item[2]. This change does not touch that, and I leave the comment that says so.

listBox2_MouseEnter removes listBox2.SelectedItem. The touch arrives before the touched entry becomes selected, so it removes whatever was selected before, or nothing. I'll hit-test instead. FindElementsInHostCoordinates at e.GetPosition(null), limited to listBox2, gives the elements under the finger. The first ListBoxItem among them gives me the Content to remove. If no item is under the touch, nothing happens.

The theme properties read this.Resources["PhoneLightThemeVisibility"], but the phone puts those resources in the application resources, and the page's own dictionary does not reach them. Application.Current.Resources does.

The sibling pages have the same three problems, and I fix them in the same way. A test should check three things: returning to the page leaves the word count unchanged, tapping the second of three entries leaves the first and third, and the theme properties match the phone's theme.